The true/false tests for the P03_1 and P03_i games call the answer methods directly. They never press the on-screen True and False buttons. A test could pass even when the buttons are missing, misplaced or wired to the wrong handler. The tests should answer by tapping the real buttons, the way a player does, so that a broken button shows up as a failure.

Right now the P03_1 test picks its answer by comparing the card's currentAnswer with the intended correctness. It then calls game.asnwerFalse() or game.answerTrue() directly. The P03_i test does the same with selectTrue() and selectFalse(). Nothing checks that btnTrue and btnFalse exist, are clickable, or send the click to those methods. The scene setup in the player code is gaining tapped placements for both games. The buttons sit apart below the card or picture, at -300 and 300 on x and -380 on y, each naming its handler. So the tests can go through those buttons. I will swap each direct call for M1Games.TapButton, passing the button and nameof the handler. I use nameof so a rename breaks the build rather than silently passing. The misspelled asnwerFalse stays as it is, because the scene setup refers to that name.

The decision logic, the EngineLoop waits and the assertions stay unchanged. The judged sequence Right, Wrong, Right, Right, Right for P03_1 still has to hold, as do the wrong card on question 1 and the correct card elsewhere for P03_i. That way the tests confirm that each tap reaches the intended handler.